The game test suite has no coverage for obstacle collisions, the camera, the object pool or the visual effects controller. Right now a regression in any of these can slip through unnoticed. Examples: an obstacle group charging damage twice, a pooled group not resetting when reused, the camera drifting off its offset after a shake, or an effect call throwing an error. I want tests that drive these systems through the existing engine loop and check the gameplay contract. They should also confirm that the engine logs no errors while doing so.

The suite already has a harness for this: Play and World build a scene, and Prefab, Child and Make assemble objects. Frames advances the loop, Hit and Send deliver physics callbacks by hand, and EngineLoop.Errors collects anything that throws. The existing tests end by asserting that list is empty. Obstacles, the camera, GlobalPool and VFXController have no tests, so I'll add three facts near the end of the class in the same style rather than write new helpers.

For obstacles, I build a group prefab with two tagged children, a barrel (Explodable) and a crate (Destroyable whose splashPrefab is a pooled particle). I fetch the group from GlobalPool just ahead of the car, wait a frame and record the forward speed. Collisions fire on both sides, so I call Hit from the car's side and from the obstacle's side. After the barrel hit I expect these results:
- health is 1
- velocity.z is a third of what it was
- both children are marked inactive
- achievement 18's quantity is 1
- a FlameController sits under the barrel

Then I hit the crate, and health must still be 1. That pins the rule that one group only costs health once. I infer these numbers from the behaviour I want to lock in, so if the code disagrees I'll need to read ObstacleController before deciding which side is wrong.

Next comes recycling. I move the car past the group and run 160 frames. I expect the group's PoolObject to be inactive and the barrel renderer to be off. Asking the pool again must hand back the same group, with the barrel active and visible. After that I check the pull-aside trigger. I set a forward velocity and send OnTriggerEnter to the car's PullAside child with the barrel collider. After a frame, velocity.x should be positive. A final hit then takes health to 0 and sets isCrashed.

For the camera, I use setting 0 with the car at (2, 0, 120). The camera should sit at exactly (2, 6, 108). Setting 1 should give y = 4 and z = 112, with x strictly between the car's x and some offset. I use InRange rather than an exact value because that setting probably lerps sideways. ShakeCamera(0.5, 1, 10) must move the camera measurably over 20 frames. After ten more frames it must settle exactly back on the offset, which catches a shake that never resets.

For the pool, I check these cases:
- two requests return different objects
- the flag-taking overload, GetElement(prefab, true), returns null when nothing is free
- after I mark one element inactive, the positional overload reuses it and places it at the requested spot
- SetInactiveInTime(1) followed by 51 frames leaves the element inactive and reusable

That frame count assumes a fixed step of about 0.02 s, which I should confirm in the loop.

Last, I call every public VFXController entry point once with plausible arguments. That includes each CarExplosion overload, both ragdoll helpers using a pooled ragdoll prefab with a child rigidbody, the combo text effects and Clear. The main goal is no errors. I also check that SetOnFire parents the flame to the target, and that the flame goes inactive after 100 frames since it was given a one-second lifetime.